Enumerating a timeline item's constraints yields only the kind (start or end), and the only way to get an event from it maps the kind to the item's own start or stop event. That is not the event the constraint actually waits on, so tooling reads the wrong one. Each enumerated constraint should report its kind together with the event it waits on, and existing callers that only use the kind should keep working.

Today `Constraints` builds a list of `KeyValuePair<Constraint, TimelineConstraint>` from `StartConstraint` and `EndConstraint`, keyed only by `Constraint.Start` or `Constraint.End`. The extension property `EventId` on `Constraint` maps Start to `EventId.EntityStart`, End to `EventId.EntityStop`, and anything else to -1. That describes the item's own event, not the event its constraint listens to. When B's start waits on A's `EntityStop`, reading the key's `EventId` gives `EntityStart`, which is wrong and easy to misuse. The real value is already on the constraint as `TimelineConstraint.EventId`.

I will make the key a small readonly struct holding `Kind` and the constraint's own `EventId`. It gets an implicit conversion to `Constraint`, so callers that pass or assign the key as a `Constraint` probably still compile. Callers that pattern-match or compare the key directly still need a look. Keeping a `Constraint`-keyed pair and telling callers to read `Value.EventId` would leave the misleading extension around, so I will delete that extension, and every caller of it has to move to the key or the constraint. Null start or end constraints are still skipped as before. A test should check that a start constraint waiting on another entity's `EntityStop` reports `EntityStop` with kind Start.